In C_ShengQi, two local variables are confusingly named. In getTheShengQiNum the displayed name is held in txt_name. In the level-up bonus method, the holy relic's name is copied into thewhat only so it can be switched on. Rename and simplify these for readability, without changing behaviour.

getTheShengQiNum reads the text of the "Text_Name" child of the given GameObject into txt_name. It then loops over C_Date.Instance.ShengQis and compares that text to the translated "Weapon/" + Name, returning the index of the match or -1. In the other method, once LV is below 999998, the relic's Name is copied into thewhat and then switched on to apply bonuses such as ATK_CanShu[5] += 0.04 for "光之圣剑". Neither variable name says what it holds, and thewhat adds nothing. I'll rename txt_name to name and switch directly on C_Date.Instance.ShengQis[x].Name. This goes with the same kind of cleanup in the soldier panel, where the skills string is misnamed theZhanDouLiString.

A local called name inside a static method on a MonoBehaviour hides the inherited Object.name property. That is legal C#, and the static context has no instance name to mix it up with. Switching on Name straight away evaluates it once, just as before. A test should check that lookups still return the same index, including -1 when nothing matches, and that the bonuses applied per relic are unchanged.